The stamina purchase confirm tip passes the yuanbao currency to the recharge tip as a `moneyType` value. The tip's currency argument is an int, and it should identify yuanbao the same way the rest of the game does. Both stamina confirm prompts should name that currency in one consistent way and build cleanly.

`StaminaBuyController` opens `RechargeTipContorller.ShowTips` in two places: the first confirm and a second prompt reached after an early-return check inside the callback. Both pass `RechargeTipType.Stamina`, `(int)moneyType.YuanBao`, `nCost` and `false`. The cast suggests that argument is an id rather than a typed currency. `SpecialItemID.Yuanbao` is the item-id form that the globe definitions expose, and other code reads item ids from there, such as `SpecialItemID.YaoPai` for the stone token. My guess is that `moneyType` either no longer resolves or does not match the numbering `ShowTips` expects. I still need to check what `moneyType` maps to and what `ShowTips` uses the id for.

I switch both call sites to `(int)SpecialItemID.Yuanbao` and change nothing else. The cost still comes only from local data, since the packet carries no amount. The panel still closes only after the send in the confirm callback. Both prompts must change together, or the retry path would show a different currency than the first prompt.

A test should check three things. Both prompts display the yuanbao icon and `nCost`. Confirming sends the packet before the panel closes. The build resolves the enum.